The batch list's automatic refresh goes wrong around exiting. When the exit path runs without actually closing the app (it was not started from the exit form), the list stops updating until something else restarts it. Once a refresh has allowed the exit, the refresh timer keeps ticking while the app is shutting down. Also, if discarding a batch or the other batch action fails, nothing is shown to the user. The list should keep refreshing while the app stays open, stop once exit is allowed, and report batch action failures.

The handler that ends by queuing Application.Exit through BeginInvoke when clsAppSettings._CalledFromExitForm is set has no other branch. I still need to read the top of that method to confirm it stops tmRefreshBatchList, but the symptom points that way: when the flag is false, nothing restarts the timer and the list goes stale. The tick handler stops the timer, calls RefreshList, and always starts it again. So even after m_OKtoExit becomes true, which is probably set inside RefreshList or something it calls, ticks keep coming while the app is on its way out.

I'll add an else branch to the exit handler that starts the timer again. In the tick handler, I'll restart the timer only when m_OKtoExit is false, and update the comment to say so. Guarding the restart is simpler than stopping the timer later from the exit code, because the tick handler already owns the stop/start pair.

The discard action and the other batch action both end with a bare catch that hides the error and then restart the timer. I'll catch Exception and pass err.Message to clsGeneral.ShowError. The timer restart after the catch stays where it is, and the comment in the discard handler needs rewording. One edge case: if m_OKtoExit is already true, the exit handler's else branch could still start the timer again. That depends on how the two flags interact, which I should check.

Tests should pin down three things: the timer runs again after the exit handler finishes without exiting, the timer stays stopped after a tick in which m_OKtoExit becomes true, and a failing discard produces an error message instead of nothing.